When the AccountView connection reads a record whose date field has an empty year, or when no administrations are found, it currently throws and fails or logs an error. Empty dates should be left unset and the load should continue. If there are no administrations, the default should simply stay unselected, so imports and setup keep working.

In the date case, the year, month and day strings are split out and the code calls int.Parse(jaar) to check for years after 1900. An empty or blank year makes int.Parse throw. The catch then wraps that as "Accountview dbconnectie: kan Datum niet parsen!", so a record with a missing date aborts the load. I want a blank year to count as "no date", the same as the pre-1900 years that are already skipped. A String.IsNullOrWhiteSpace guard ahead of the parse does this and keeps the existing behaviour for real dates. A malformed month or day with a year after 1900 still throws, and I think it should.

In the administration setup, Administraties.First() throws when the list is empty. The comment says the outer catch logs this, which treats an empty result as an error. I want to check the count first and leave Administratie empty instead. The guard uses the backing field administraties while First() is called on the property Administraties, so I should check that they refer to the same collection. I also need to update the comment. Tests should cover three cases: a blank year leaves the field unset, a valid year after 1900 still produces a DateTime, and an empty administration list leaves Administratie empty without logging an error.